In AddRemoveUserToOrFromGroup, the local variables for the "logged on" group are named in a way that does not say which group they hold. They sit next to clearly named "logged off" variables, so the add and remove branches are hard to read and easy to mix up. I want the logged-on group's enumerator and entry to be named so they plainly pair with their logged-off counterparts. The method's behaviour, return values and trace output must stay exactly as they are. This is a readability clean-up only.

The method works with two groups. One is the group named by GroupName, which the comments and trace strings call the "logged on" group. The other is GroupName with " (logged off)" appended. Each group gets its own GroupEnum from LibManager.GetGroupEnum() and a GroupEntry taken from PrimaryCollection[0]. The logged-off pair is named loggedOffGroupEnum and loggedOffGroupEntry. The logged-on pair is named loggedGroupEnum and loggedGroupEntry. When Remove is false, the user is added to the logged-on group and taken out of the logged-off one. When Remove is true, the opposite happens. The min/max member check always counts the logged-on group.

The trouble is only in the names. "loggedGroup" next to "loggedOffGroup" reads as if the "On" was cut off by mistake, or as if it means any group that is logged. In the ternaries like Remove ? loggedOffGroupEntry... : loggedGroupEntry..., the reader has to work out for themselves that the second branch is the logged-on group. Across the foreach loops, the Update(true) calls and the FreeForReuse() calls, this makes it too easy to grab the wrong variable when editing. The fix is to name the two locals loggedOnGroupEnum and loggedOnGroupEntry so they pair with loggedOffGroupEnum and loggedOffGroupEntry. That matches the "logged on group" wording the comments and trace strings already use.

I am keeping this to a rename. I could fold the two lookups into a shared helper, or put the on/off pair into a small structure. Either would change control flow and the order of enum allocation and freeing. That is more risk than a naming fix is worth, and it would make this change harder to review. A comment next to the declarations would also help, but the ambiguous names would still be there at every use site. Renaming fixes it where it is read. The trace message strings stay unchanged, so log output does not change.

Every use has to be changed together, because a missed one would simply fail to compile. The uses are:
- the declarations;
- the assignment from GetGroupEnum();
- the ExecuteNameFilter call and the Count == 0 check;
- the three trace calls after the lookup;
- the duplicate-membership loop and its log message;
- the min/max condition and its FreeForReuse() on the NotAllowed return;
- the GroupID ternary for newMembershipEntry;
- the add branch;
- the remove loop in the Remove branch.

I need to check that I touch only the logged-on names and never swap in a logged-off reference inside a ternary. Both arms must keep pointing where they point now. The loggedOff*, createGroupEnum and createLoggedOffGroupEntry names stay as they are.

These are all locals inside this method, so nothing outside the method should need changing. The names do not show up in any signature or public member. Still, I will do a quick search across the project for loggedGroupEnum and loggedGroupEntry, in case one was copied into a sibling method. If one was, it may be worth renaming there too for consistency, but I will decide that separately.

For tests, a rename should not change any observable behaviour. What matters is that the project builds and that both paths behave as before. Adding a user who sits in the logged-off group should move them into the logged-on group and out of the logged-off group. Removing should do the reverse. The NotAllowed result should still fire when the logged-on group's member count equals MaxMembers on add, or MinMembers on remove, with the limit non-zero. The NotOK result should still come back when the logged-on group is not found, and when the user is already in the target group.